On the change log list page, after showing entries for a user, changing only the start date and pressing Show again does not refresh the list. The old rows stay until the page is reloaded. Each Show should query the log with the current inputs.

Today the grid's Selecting handler only cancels the query when `SipUser.GetUser` finds no user for the trimmed name. Nothing on the page forces a new query when Show (`Button7`) is pressed. The grid probably rebinds only when the data source sees a parameter change. The start date is built from the year, month and day dropdowns, so it is probably not seen as a change, and a second post with a new date alone leaves the earlier result. The site test works around this with a fresh GET of ChangeLogList.aspx before the second post.

I'll handle `Button7.Click` and call `GridView1.DataBind()`. Rewiring the date into data source parameters might let the change be detected, but an explicit rebind on Show is simpler and covers any input. The user check in Selecting still runs on the rebind, so an unknown name stays cancelled. When the name also changes, the grid may bind twice, which is probably harmless. In the test I'll drop the intermediate GET, so that posting 2027-01-01 on the same page must return OK and no longer list lena.